The classification page and its filter helper hand-cache predicate delegates in static fields. Each one is null-checked and assigned on first use, without a lock, and there are twenty-odd such fields in the helper alone. This boilerplate clutters the filtering logic and makes it hard to read. The filters should read as plain calls while keeping exactly the same matching behaviour.

Today the page keeps a static CategoryFilter field. Before filtering domainService.wn_gyfls, the method creates a Func<ResourceCategory, bool> from MatchesCategoryCode if the field is null, then passes the cached delegate to Where. FilterContext does the same thing with CachedTokenPredicate1 through 20, and the comment there admits the unlocked assignment can allocate twice. None of this caching changes results. It only avoids a small delegate allocation per call, and on these paths that saving is negligible next to the LINQ work and the UI.

I will drop the static fields and pass the method groups straight to Where. The edits in FilterContext follow the same pattern. The query stays lazy, so Count and each later First still re-run MatchesCategoryCode over wn_gyfls, and I am not changing that here. The doc comment should name MatchesCategoryCode instead of the removed field. A test should confirm that the panel is still built from the first matching category, that it is still hidden when nothing matches, and that the applicant prefix checks still match both ways.